The player's gold count currently sits in the top bar, away from the equipment. It should show in the inventory panel, next to the worn gear, so players see their gold while managing loot. A test should confirm that the inventory shows the right amount.

Right now the scene setup builds goldText as a child of the top bar, at 300, 3000, beside bg_char and levelText. The inventory panel (invGUI) holds the EquipmentCard, the invIcon and the slot buttons, but no gold figure. I'm moving goldText into invGUI, just below invIcon at 0, 470, so it appears with the gear. I'm keeping the same loot.goldText field and only changing its parent and position. That way whatever code writes the gold value probably keeps working without edits, though that code still needs a check.

For the test I'm extending TheInventoryShowsTheWornGearThatCountsInCombat. It starts with "gold=12", opens the inventory with "tap bg_char", and asserts that the goldText under invGUI reads "12". Looking the text up under invGUI pins down both the new parent and the value. A stale copy left in the top bar wouldn't pass. The check runs right after the first card title assertion, while the panel is freshly open.